The test for winning level one only checks that a progress file is written and that in-memory state changed. It never shows that a fresh launch reads that progress back. The test should prove that after a restart the star balance and the unlocked level buttons persist, so saved progress is known to survive.

Right now the test plays "win.txt" and checks three things. A "level_progress" file exists under mDataPath. The star balance from RYUserConfigManager is 103. RYGamePlayer's CURRENT_LEVEL is 2. The balance and level checks run against singletons that are still live in the same session, so they can pass even if nothing is ever reloaded from disk. A bug in loading, or a save that writes only part of the data, would not be caught.

I will keep the file and CURRENT_LEVEL checks before the restart. Then I call Restart() and Launch() and wait with EngineLoop.RunUntil(LevelMapShown, 60f) for the map to appear. Only then do I assert the 103 stars, that the Level2 button is interactable, and that the Level3 button is not. That proves Level2 unlocked and Level3 stayed locked. I am probably relying on Restart() resetting the singletons; that still needs a look. I also drop the debugging file-list message on the exists assertion, and I rename the test to match what it now checks.